The code that builds the list of level goals tags each task with bare numbers as goal ids: 11 for gnomes, 8 for jam, 16 for honey, 15 for lizards and 12 for diamonds. Elsewhere, the block goal is checked against 17. These ids have to agree with the goal handling in other parts of the engine. As literals they are hard to read, easy to mistype and easy to let drift apart. I want each goal id defined once under a readable name and used by that name everywhere. Every id value and all level behaviour must stay exactly as it is.

Right now the task-building method adds entries to levelTasks. Each entry pairs a localized label with a KeyValuePair of goal id and target count. The ids are literals: 11 for treasures, 8 for carryChips, 16 for plague with target 0, 15 for jellyfishOptions and 12 for diamonds. For the diamond label the code also indexes Constants.COLLECT_BERRY_LOC with 12. The collectChip entries take their id from colorId, and that part stays unchanged. In another file the block-goal check compares c.id against 17, and its comment already calls it "Goal id 17".

The problem is that the numbers carry no meaning on their own. They also have to match wherever goals are consumed. Constants already holds COLLECT_BERRY_LOC, so it is the natural home for named ids. I'll add COLLECT_GNOME_ID, COLLECT_JAM_ID, COLLECT_HONEY_ID, COLLECT_LIZARD_ID, COLLECT_DIAMOND_ID and COLLECT_BLOCK_ID with the same values as the literals they replace. I'll use them in this method and in the block-goal check. I'm picking plain int constants over an enum. The ids share a number space with colorId values and index directly into COLLECT_BERRY_LOC, so an enum would force casts at every use and would not match how colorId is already passed through as an int.

The main risk is getting a value wrong, because nothing in the type system catches it. The diamond case uses the same id twice, once as the COLLECT_BERRY_LOC index and once as the task id. Both need the one constant so they cannot drift apart. Honey keeps 0 as its target, as the existing comment explains. The "Goal id 17" comment in the other file will still be accurate, though it could later mention the name instead. There are probably other places that compare goal ids or switch on them, such as UI or progress tracking. I still need to search for those and convert them, or the point of the change is only half met.

Behaviour should stay identical. A useful test builds a level definition with treasures, carryChips, plague, jellyfishOptions and some diamond cells. It then checks that each produced task has the same id and target as before: 11, 8, 16 with 0, 15 and 12. It should also check that the diamond label matches COLLECT_BERRY_LOC at index 12. A second test can confirm the block-goal path still selects blocks when the goal id is 17.